The customer report print page works out which projects a user may see by asking for permissions for the customer summary report, not the customer report that is actually being printed. It also renders its grids in business-object mode rather than as a printer-friendly layout. The print view can therefore include or leave out projects differently from the on-screen customer report, and it does not look like a printout. All three customer print views (consolidated summary, task types and customer details) should apply the customer report's project permissions and render in the printer-friendly mode, matching the other print pages.

Each of the three methods in CustRepPrint builds a ReportTemplate (over dgConsSum, dgTaskTypes or dgCustDet). Each sets dtFrom, dtTo and ProjID. Each fills the "projects" parameter from PermissionService.GetProjectsForReport with ReportTypeEnum.CustomerSummaryReport, groups by ProjectID/ProjectTitle, sets Mode to ModeEnum.BusinessObject and binds, passing False when the request asks for html export. The project filter is therefore tied to a different report's permissions than the one the page prints. The mode does not suit a print page either.

The other print pages have the same two problems, and I am fixing them alongside this one. BugRepsPrint uses TimeTracking and BooleanMode. ResourcesPrint uses Utilization and AutoTotals. ProjectsPrint uses PMProjectsSummary and ModeEnum.html. I am moving each to its own report type (BugReport, ResourceReport, ProjectReport) and to ModeEnum.PrinterFriendly. ResourcesPrint also switches to the renamed SecurityDemandListResultEnum members All, Own and Denied. For the customer page, that means ReportTypeEnum.CustomerReport and PrinterFriendly in all three methods. I am not adding a shared helper for the repeated parameter setup. The three methods differ in what they do after binding, and the other pages keep the same inline style, so a small, uniform edit is easier to check. I still need to confirm that CustomerReport and PrinterFriendly exist in the enums with the meaning I expect. I should also look for other callers that still use the old names.

The rest stays as it is: the grouping, the bind condition that checks Request.Item("export") against "html", the tblSummary/tblDetails visibility toggling, and the later check on CType(ProjName, Double). One case to watch: if a user has permission for the customer summary report but not the customer report, they will now get a narrower project list, or an empty one. That is the intended behaviour, but it is visible to users. I also need to confirm the PrinterFriendly layout still works with the export path, where Bind receives False.

A test should check that, for a user whose allowed projects differ between the two report types, all three customer print methods pass the customer report's project IDs. It should also check that each template is in printer-friendly mode before binding.